After adding a recipe, or after pressing Päivitä, the recipe list is requeried, but the instruction and ingredient grids keep showing the rows they showed before. They do not show the rows of the recipe the list now has as current. The grids should always match the recipe shown. This should also hold when the database has been emptied and a recipe is added again.

Both the add handler and the update handler in the form finish by pointing bindingSourceResepti.DataSource at a fresh query over Ctx.Resepti. That makes a new recipe appear in the list and picks up outside changes. But replacing the data source only moves the recipe binding. Nothing refreshes the detail grids, so dataGridViewOhje and its siblings go on showing whatever update_grids last loaded. I could hook the grid refresh to a position or current-changed event on the binding source. The form already has update_grids, though, and it probably runs from the navigation buttons too. Calling it right after each requery is the smallest change that is sure to run even when the position index does not change. That is the case that slips past a position event.

The tests have to pin down the stale case directly. In one test I add a recipe and move to it. Then, through a separate ohjaus5Entities context, I delete recipe 1 and press Päivitä. The requeried list now has the added recipe as current, so the name field and the Ohjeteksti column of dataGridViewOhje should show Foobar with ohje1 and ohje2. After reopening the form and stepping with buttonNext, the old test for deleting the last recipe only checked that the database ended empty. I want it to go further: reopen the form, step with buttonNext on the empty list, add a recipe, and check that the name and the grid rows appear. That proves the empty form still works end to end.